The main menu controller's code is hard to follow because its local variables carry placeholder names that say nothing about what they hold. The audio objects looked up by scene name are called obj1 and obj2, though one is the beep sound and the other the background music. The boolean that records whether the touch phase is "began" is just called flag. Anyone reading the touch handler or the fade-out code has to look back at each assignment to work out its meaning. I want these locals to have descriptive names, with menu behaviour left exactly as it is.

Several locals in MainMenuController are poorly named. In the setup code, obj1 holds the GameObject found as "Beep Sound 2" and gives as_beep its AudioSource, and obj2 holds "Background Music 2" for as_music. In the touch handling, after Physics.Raycast hits something, a bool called flag is set from phase == "began", and every branch tests it together with the collider name: cinema_btn, play_btn, options_btn, help_btn, help_back_btn, help_rate_btn, help_guide_btn, the drivein and ocean pairs, and quit_btn. The cinema, options and quit branches, and the method near the end that repeats the movie transition, each declare another obj1. That one holds "Background Music 2" and is passed to iTween.AudioTo to fade the volume to 0.

The real problem is that obj1 means two different things. In setup it is the beep object. In the branches it is the background music. A reader who has just seen obj1 tied to "Beep Sound 2" could easily think the cinema branch fades the beep rather than the music. flag says nothing about what it tests. Nothing is broken at runtime. This is a readability fix, and sibling scripts are getting the same kind of cleanup.

I'll name them for their contents: beepSound and backgroundMusic for the two lookups, and began for the phase boolean. Using backgroundMusic both in setup and in each fade-out branch makes it plain that one scene object is meant throughout. I thought about going further: caching the music object in a field instead of calling GameObject.Find each time, or feeding as_music.gameObject to AudioTo. Either would change when and how the lookup happens, and both are outside a pure rename, so I'll leave them. I'll also leave began in place, though the existing comment says CheckTouch is only called with "began", which makes the check always true here. Removing it is a separate decision from naming it.

Scoping needs care. The branch-level declarations sit in separate if/else blocks and in a separate method, so giving each one the same name backgroundMusic causes no clash. The setup declaration is in a different method from the touch handler, so it is fine too. I still need to check that no field or enclosing local named backgroundMusic, beepSound or began exists in the class. C# forbids a nested local from reusing an enclosing local's name, and a field with the same name would quietly be shadowed. The quit branch has odd tab/space indentation on its AudioTo line. I'll change only the identifier there so the rename stays minimal.

Nothing outside this file refers to these names, since they are locals. The inspector-serialized fields beep, music, as_beep, as_music and MenuButtons keep their names, so scene bindings are untouched. The string arguments to GameObject.Find and the iTween hash values, such as volume 0, time 2 and delay 5 or 0, and the "oncomplete" callback names, stay word for word the same.

There is no logic to test, so checking comes down to the project compiling and the menu behaving as before. Tapping each button should still log its "Hit …" text, still be blocked while blockTween is set, and cinema, options and quit should still fade the background music in step with the camera fade. At startup the beep should still play once per touch at volume 0.1 without looping, and the music should loop at 0.1.